The chat message model exposes a per-contact record total through a property misspelled "SunCount" when it means "SumCount". The typo leaks into the paging math, the data reader and the tests, and it confuses anyone reading or extending the code. Rename it everywhere with no change in behaviour.

Today the model carries the total number of records for a chat partner in a property named SunCount. The documentation comment calls it the record total, filled in at query time, so "Sun" is plainly a misspelling of "Sum". The chat window uses list[0].SunCount to work out totalPage: it divides by pageSize and adds one page when there is a remainder. The explanatory comment there repeats the misspelling. The data access layer fills the property from column 3 of the reader.

I will rename the property to SumCount rather than add an alias. An alias would keep the bad name alive. The rename has to cover the model, the reader assignment in the data layer, the paging computation and its comment in the chat window, and the test assertions that check 65 and 7. Any other references elsewhere in the project probably need the same rename, so I should search for them. The paging behaviour stays identical. The existing test should still pin down the same counts and page contents under the new name.